The plugins and connector commands still build against the old Microsoft.Practices.Unity packages and the outdated esl_eslcommand early-bound class. That no longer matches the regenerated data model or the current Unity container. The project needs to compile again against the new Unity and the esl_plugincommand entity while keeping the same document-reordering behaviour.

In DocumentPlugin, when a document is removed, the plugin builds an esl_plugincommand entity. It puts the package id in parameter1 and Guid.Empty in parameter2. It then resolves the "ReorderChildren" ICommand from the container, with a PropertyOverride for LoadChildren. The entity's logical name is already "esl_plugincommand", but the field keys come from esl_eslcommand.Fields, which probably no longer exists in the regenerated Data classes. The Unity import also points at Microsoft.Practices.Unity. In the newer Unity package, PropertyOverride lives in Unity.Resolution, so I need both Unity and Unity.Resolution.

The fix is to switch the field constants to esl_plugincommand.Fields and update the usings. I'm also adding Connector.Contract, which the new layout probably needs. I'll do the same everywhere the old class or namespace appears across the commands and the other plugins, and check for any remaining Schema aliases that the regenerated classes may have dropped. A test should confirm that deleting a document still passes the package id and an empty Guid to ReorderChildren, and that the container resolves the command with the override applied.